In the swing-effect freeze handling, the local variable for the ScaleParticleSystemDuration component is called "sizeModule". It controls duration, not size, so the name misleads anyone reading or editing the freeze logic. It should be renamed to match what it does, with behaviour left exactly as it is.

Where the swing effect is frozen, the code sets each ribbon frozen. It then fetches a ScaleParticleSystemDuration from swingEffectInstance, guarded for a null instance, into a local named sizeModule. If one is found, newDuration is set to 20f while frozen and back to initialDuration on release, and the comment says why. The name sizeModule suggests a particle system size module, which can make a reader think the freeze scales the particles. What the component actually does is stretch the duration so the particles don't finish.

I am only renaming the local to durationScaler, at its declaration, in the null check and in both accesses. The comment already describes duration, so it stays. Nothing outside this method refers to the local, so no other place has to change. Behaviour is the same, including the null guard and the 20f value. A test would only need to confirm that freezing still holds the particles and releasing restores the prefab duration.